The server project that writes workflow, mapping, object, password, sync-history and SQL-connection entries to the QuickConnect event log no longer compiles against the current event-logging and sync-history libraries. The event-log writer is now reached through LogProviders, which is no longer a namespace, and the "clear sync history" status member it compares against now appears to be named Start. A configuration namespace it imports also appears to be gone. The file should build again and write exactly the same entries, with the same categories, entry types and arguments, at the same execution stages as before.

Today this class turns execution events into event-log entries. Workflow, mapping and service stages, per-object update, provision and deprovision results, password change and set events, incoming-password processing, sync-history clearing, explicit and automatic mappings, and SQL connect success or failure each map to a matching QCEventLog.Write…Event call. It reaches QCEventLog through a plain using of Torritix.QuickConnect.EventLogging.LogProviders, and for sync-history clearing it compares eventArgs.ExecutionStatus against SyncHistoryClearEventArgs.ExecutionStatuses.Started and Finished.

The build breaks because LogProviders no longer behaves as a namespace in the event-logging library. QCEventLog probably now sits inside a LogProviders type, and a namespace using cannot import a type, so every bare QCEventLog reference fails to resolve. The sync-history status member this file uses is probably now called Start, while Finished keeps its name. The Torritix.QuickConnect.Common.ConfigSection import probably no longer resolves either. Nothing in this class appears to rely on it, so I drop it.

The smallest fix for the writer is to turn the import into a using static of LogProviders, so that QCEventLog resolves through the type. I also want each call site to name LogProviders.QCEventLog in full. The file already imports Torritix.QuickConnect.EventLogging, so LogProviders resolves as a type from there. Writing the qualifier avoids depending on how a bare QCEventLog resolves once other imports in the file, such as ServerCommon, the password-service status manager or ServiceModel.Internal, might expose a member or type with the same name. That last point is a guess that still needs checking. With the qualifier at every call, the using static is redundant but harmless, and the calls read the same way as the Managers.RegistrySettingsManager and Managers.ExecutionManager calls being written elsewhere for the same reorganisation. I keep the rest of the file as it is: every argument list, CategoryIds value and EventLogEntryType stays the same, so the output cannot drift.

For sync-history clearing I only swap Started for Start. The branching order does not change. Error is checked first, then Start, then Finished, and any other status still writes nothing. The nearby comment that says "neither Started nor Finished" still describes the behaviour correctly in plain words, so I leave it. I also need to confirm that Start means what Started meant and is not a new, different state, because otherwise the started entry would fire at the wrong moment.

Other files in the same reorganisation already move to using static imports for ConfigManagers, Managers and DbManagers, and drop dead Common.* imports, so this file follows the same pattern. I need to search the whole solution for any remaining bare QCEventLog uses or ExecutionStatuses.Started comparisons. Any I miss will fail the build the same way this file does.

A test should pin that behaviour is unchanged. A Simulation run writes no workflow or mapping start entry, but its summary and failure entries are still written. A workflow summary is a Warning when any step has error counters and SuccessAudit otherwise. Each object operation writes its failed or success variant depending on isFailed. Clearing sync history with status Start writes the started entry, Finished writes the finished entry, and an Error entry type writes the failed entry whatever the status is.